The tutorial scripts no longer compile against the reworked in-game API. The first training mission tutorial still imports Utils as a namespace, subscribes to a scene-ready event through the old InGameScene.Game instance, and listens to the wave manager's old "nobody is left" event name. It needs to follow the current API so the tutorial chain builds and keeps reacting to the same game moments as before.

Right now the first-mission tutorial starts its chain in ExtraStart by adding SceneIsReady to InGameScene.Game.OnSceneIsReady. In the air-support step it adds DisplayNarrativeLastEnemies to the wave manager's OnNotAnyoneIsLeft, and that handler removes itself from the same event before showing the last-enemies text and moving on to mission-finished handling. It also has a plain using directive for Utils. These members have moved. The scene-ready hook is now the static InGameScene.SceneIsReadyEvent, the wave manager event is now notAnyoneLeft, and Utils is now a static class, so it has to be brought in with a using static directive. The sibling tutorials (second, third, Dédé la Braise) are being moved the same way, and I keep this file in line with them instead of adding compatibility shims on the old names.

The behaviour has to stay the same, so I only rename. The subscribe and unsubscribe must go to the same notAnyoneLeft event so the last-enemies text still fires exactly once. The handler signature taking a Wave sender should still match the delegate, but I'll confirm that. I also need to check whether SceneIsReady in this file unsubscribes from the ready event, as the second-mission tutorial does. If it does, that also needs the new name. A good check is to play through the first mission and confirm the narrative chain starts on scene ready and that the last-enemies text appears once, then mission completion is handled.